A new draft's ID is built from one reading of the current time, while its Time and UpdatedTime come from a second reading. The two can differ, so the ID may not match the draft's recorded creation time. Both should come from the same instant.

When a new draft is created, the code calls DraftPost.GetNewDraftID with the unique file ID and DateTimeHelper.Now. A few lines later it calls DateTimeHelper.Now again to set post.Time and post.UpdatedTime. If the clock ticks between those calls, for example across a second or minute boundary, the draft ID holds a different timestamp than the post's Time. Anything that later ties the ID to the stored time would then disagree. I'm assuming the ID format includes enough of the timestamp for that to show.

The fix is to read the time once. I set post.Time and post.UpdatedTime first, then pass post.Time into GetNewDraftID. A local variable would work too, but reusing post.Time keeps one source of truth. The XML template below writes Time and UpdatedTime from the same {2} placeholder, which probably gets post.Time; I still need to check that. A test should fake DateTimeHelper.Now to return a different value on each call, then check that the draft ID's timestamp part equals post.Time and that UpdatedTime equals Time.